The wrapper for the GmManager constructor, like the other native call wrappers, passes its exception slot to il2cpp_runtime_invoke by reference. The IL2CPP binding probably expects it as an out argument now, so these wrappers no longer build. They need to compile again, and native exceptions must still be rethrown as before.

The GmManager constructor runs the native parameterless constructor through IL2CPP.il2cpp_runtime_invoke on the object it has already allocated. It passes no arguments and hands over a local exception pointer, then calls Il2CppException.RaiseExceptionIfNecessary on it. That local goes in with ref. The binding probably declares this parameter as out now, and that mismatch is what stops the build. I will change just that one argument to out. I could add a ref-taking shim in the binding, but that would keep two call styles alive. The GMConfig, AutoTestTool, ProjectTool and asset-loading wrappers all make the same switch, so I am following them.

I am keeping the default initialisation of exception. If the native side leaves the slot untouched on success, it probably still reads as zero, and RaiseExceptionIfNecessary then does nothing. Any other callers in files I have not checked still need a look. A test should cover two cases: constructing GmManager succeeds without throwing, and a native constructor that fails still surfaces as a managed exception.